When the guild emblem screen fails to load its layout XML (the server returns a non-zero result code), the screen gets stuck: the wait indicator keeps spinning, no error appears, and the background settings stay unset. Failures should end the wait state and tell the player.

In the GetLayoutXml callback the code only does anything when Rescode is 0: it decompresses the XML and calls InitBG. Nothing in this callback finishes the task on dataContainer.Cm or stops WaitIcon. So with a non-zero code the callback just returns, leaving the task pending, the wait icon visible, and m_BGParam never filled in. Later code that reads m_BGParam probably then sees null. The separate PopupError.GetHandler(get_xml) argument looks like it covers transport errors, not a bad result code in a reply that arrived.

I'll call dataContainer.Cm.finish() and WaitIcon.Stop() at the very start of the callback, so both the success and failure paths clean up the same way. On failure I'll assign a default new BGParam() so later code has an object to read, and call PopupError.Open(null, null) to show the error. I still need to check that nothing else already finishes this task, so it isn't finished twice. A test should drive a non-zero Rescode and check that the wait icon stops, the popup opens, and m_BGParam is not null. It should also check that the success path still calls InitBG.